Picking up a ground item plays the pickup sound even when the inventory is full and the item stays on the ground, which misleads the player. Dropped items also bob oddly instead of smoothly from the moment they appear. Sound should confirm a real pickup, and the bob should look right.

In GroundItem.Interact the call to TargetRpcInvPickupSound on the player's PlayerEffects runs before PlayerInventory.AddItem is checked. So a full inventory still gives the client the pickup cue even though the item is not taken and the object is not destroyed. The fix is to move the sound inside the success branch, next to Destroy, so it only fires when AddItem returns true. I don't want to add a separate "inventory full" sound here; that is a different feature.

The bobbing bug is operator precedence: Time.time - startTime * 2.5f scales only startTime, so the sine phase is shifted by an offset that depends on spawn time rather than starting from elapsed time. Wrapping (Time.time - startTime) before multiplying gives a bob that starts at the same phase for every item and runs at the intended rate. A test should check that no sound RPC reaches a player whose inventory is full and that the item stays, and that right after setup the sprite's local y is (Mathf.Sin(0) + 1) / 8.